In the kingdom reconstruction popup, tapping the level-up button a second time while the popup is closing can send another factory level-up request to the server. That risks charging the player twice or starting a duplicate rebuild. A fast double tap should produce exactly one level-up request, and the test should show this.

The current test for reconstructing the farm taps MenuReconstructionPopup.OnLevelUpButtonClicked on buttonLevelup once. It then checks that run.Server.Calls contains "kingdom/levelupFactory", that factory 3 has StatusCd 1, and that Zill has dropped to 4000. Assert.Contains passes whether the call happens once or several times. So the test can't catch a popup that still accepts taps after the first level-up and fires the request again while it closes. The handler itself probably needs a guard, such as ignoring clicks once a request is in flight or the close has started. The exact fix still needs a look in the popup code.

For the test, I'll tap the level-up button twice in a row with no wait between them, so the second tap lands during the close. Then I'll use Assert.Single on run.Server.Calls for "kingdom/levelupFactory" so exactly one request is required. The existing checks on Zill, materials and factory status stay in place. They show the first tap's effects are applied once and not doubled.